The persistence collections raise and wait for change and cancel notifications under names that the two enums do not define, such as Add, Insert, Deleted, Removed or REMOVE, and Remove or Associations for cancels. Senders and listeners have to agree on these names. The doc comment also says the meaning of chgDeleteNew is not spelled out. I want every name in use to resolve to one defined kind, and the doc comment to say what chgDeleteNew means.

Right now ChangeDescription.ChangeType has only the five kinds chgAdded, chgDeleted, chgProperty, chgNone and chgDeleteNew. CancelDescription has only ParametersChanged = 1. The collection code names these notifications in many ways. Collection.Update and NewChannel/NewParameter/NewObject mean "added". Collection.DeleteData means "deleted". Collection.ClearNewAssociations means dropping unsaved entries. For cancels, Factory.PopSnapshot sends Remove while Associations waits for Associations. I still need to check the call sites to confirm each name. If a new ChangeType member got its own value, a sender using Inserted and a listener checking chgAdded would stop matching. So I make each extra name an alias of an existing member: Add, Insert, ObjectAppended and the like equal chgAdded; Delete, Removed and the like equal chgDeleted; REMOVE and Ancestor equal chgDeleteNew. No new underlying value appears, and existing switches still cover every case.

CancelDescription works the same way. I add Associations = 2 and set Remove = Associations, so PopSnapshot and the Associations listener compare equal. The value 2 does not collide with ParametersChanged. I also rewrite the doc comment to say that chgDeleteNew drops unsaved items and that the extra names are aliases.

One edge case: Enum.ToString on an aliased value may return any of its names. Code that switches on a name string, rather than the value, needs a look. Tests should check that each alias equals its base member, that the CancelDescription values differ, and that a cancel sent as Remove reaches a listener waiting for Associations.